Code that turns the mouse position into world space, or builds a ray from it, reaches the main camera through several different GameContext accessors: d(), getCamera(), GetCamera(), getCurrentCamera() and camera. These should all go through one clearly named way of getting the main camera, so the code is easier to read and harder to misuse.

In this FOW brush editor, two places call GameContext.d() to get the camera. One moves the brush to the mouse position converted with ScreenToWorldPoint. The other builds a ray with ScreenPointToRay for Paint, and that ray feeds Physics.Raycast. The name d() says nothing about what it returns. Across the project the same camera is reached under several other names as well, and GameContext has other unclear short names too, such as B() for the logger. I am switching every camera call site to GameContext.MainCamera. I am not picking one of the existing accessors because the readable ones disagree with each other on casing and wording.

The behaviour has to stay the same. MainCamera must return exactly the camera that d() returns today, otherwise the brush position and the paint hits will drift. The other call sites that use the old accessors need the same rename. Related renames such as isEditorMode() to EditorMode and the logger are probably part of the same cleanup. A test could check that painting at a fixed mouse point hits the same collider as before.